The custom controls declare their LCFontFamily dependency property as System.Drawing.FontFamily rather than the WPF FontFamily. A WPF font family cannot be assigned to it, and the defaults have to match the GDI+ type or type initialization throws. The property should use WPF's FontFamily so it works naturally in XAML and templates.

Right now ButtonCustomer registers LCFontFamily with typeof(System.Drawing.FontFamily), and the getter casts to that type. Its default is FontDictionary.RobotoCondensed. The doc comment itself says a WPF FontFamily can't be assigned, and that registration throws if the default isn't the System.Drawing type. So a font from XAML or from a template binding can't be stored, and TextBlock.FontFamily can't consume the value without conversion. The cause is the System.Drawing type, which the registration and the getter name fully qualified rather than through the `using System.Drawing` import. I could convert between the two types in a converter, but that keeps two font models alive for no reason. Switching to System.Windows.Media.FontFamily and dropping the using is the cleaner fix.

The same mistake appears in ButtonDefault, ButtonFunction, ButtonFunctionTwo, ButtonExit, DataGridPanelList and DataGridPanelListTree. ButtonFunction and ButtonFunctionTwo also use System.Drawing.Brushes.Black as the default for an LCMouseOver property registered as SolidColorBrush, and ButtonFunctionTwo's LCForeground uses System.Drawing.Brush. Those move to the WPF brush types together with the font properties. Since the registrations and casts here are now fully qualified to System.Windows.Media, dropping the import should not leave ambiguous FontFamily or Brush names. I still need to check whether other code references System.Drawing.

The defaults, FontDictionary.RobotoCondensed and DefaultProperties.lcFontFamily and lcForeground, have to return WPF instances, or the static initializer fails with a type mismatch. Those probably need changing elsewhere, so I still need to look at them. A test should construct each control so its static registration runs, check that the LCFontFamily default is a WPF FontFamily, and confirm that assigning one round-trips through the property.